The exam system does not yet produce score statistics for a finished exam. Teachers want to see, for a whole exam or for one class or school, how many students should have sat it and how many did, who was absent, how many submitted on their own or were submitted automatically, the maximum, minimum, average and variance of scores, per-knowledge-point scoring rates, the questions most often answered wrongly, and charts of the distribution. The statistics page and its absent-student view currently have nothing to bind to, so this report cannot be shown.

The statistics logic is being written as a business-layer class that takes a filter and fills a result object by reference. That class needs model types that do not exist yet: a result holder for one exam's statistics, a per-knowledge-point rate row, a per-question error row, and a filter that carries the exam id plus an optional class id and school id. I am putting these in this enum file under the Model.Entity and Model.Filter namespaces so the business code and the web page can compile against them. The BLL also reads fields that belong to these shapes directly: PaperScore, the absent user ids, the four chart file paths, KnowledgePointOfRate and ErrorDetails.

Most fields on ScoreStatistics are nullable. The BLL sets each of them when it finds records, but when there are no answer sheets it returns EmptyRecord before it builds the object. PaperScore needs a clear contract. In practice mode different students may get papers with different full marks, and the BLL then stores -1, so I note that sentinel in the doc comment rather than leave callers to guess. KnowledgePointOfRate is a plain IEnumerable because I have not fixed its element shape; it can hold KpRate rows or a grouped projection. ErrorDetails is typed as ErrDetail. ErrDetail carries the question id, the Problem entity, the knowledge-point name, the error count, and three difficulty figures (current, total, expected) so the page can compare how this group did against the overall and expected difficulty.

Two existing classes need extra members without touching their main definitions: Classe gets a SchoolName for display, and Filter_StudentUsers gets an Ids list so the absent-student page can load users by the id list it gets from the statistics. Both original declarations are therefore becoming partial, and these additions live here as partial halves. The absent-student page's GetIntList call also needs qualifying with the BLL's ExtendMethod namespace, probably because the name is now ambiguous.

Tests should check the following. With a ClassID filter, only that class's sheets count. With a SchoolID filter, sheets are narrowed to students of that school. Sheets below OnExamination count as absent: RateOfAbsent is the share of such sheets and AbsentStudentUserID lists only those with a user id. Mixed full marks give PaperScore -1. No sheets at all gives EmptyRecord.